The app's SQLite store has no migrations: EnsureCreated builds the tables, and Migrate only records history. Newer Entity Framework Core raises a pending-model-changes warning on that path, which gets in the way of opening the database. That warning should be silenced. The now-unused AsyncLock field and its helper import should also be dropped.

DatabaseContext.OnConfiguring only calls UseSqlite with the database path. The store never has migration files, so Migrate always thinks the model has moved ahead of the migrations. Newer EF Core reports that case as RelationalEventId.PendingModelChangesWarning, and by default that probably turns into an exception at startup. The honest fix is to ignore that one event in ConfigureWarnings, with a comment saying why. I don't want to drop the Migrate call here, because other code may still rely on the history it records. Generating a real migration would be a larger change than this needs. The ignore has to be scoped to that single event ID, so other warnings still surface.

In Sqlite, the static _locker AsyncLock looks unused, so I'll remove it along with the DrateMex.Helpers using. I still need to check that nothing else in this file needs that namespace. The new using for Microsoft.EntityFrameworkCore.Diagnostics supplies RelationalEventId. A test should open a fresh database path, run EnsureCreated and then Migrate, and confirm that nothing throws and that data round-trips.